The core engine tests never check the game's entry point. Nothing confirms that starting the game builds the main game object, registers it and its shared singletons, and pushes the boot scene. A regression in startup wiring could therefore go unnoticed until the game is run. A test should cover that starting path end to end.

The core engine tests cover the scene stack and other engine pieces, and each test resets EngineHost in the constructor. None of them calls GameStart.Start. So nothing checks that after a few frames there is a CpGameMain and that it is the instance returned by CpGameMain.GetInstance. Nothing checks that its MasterData, UserInfo, GameLoginInfo and BattleSceneInfo are populated. Nothing checks that CpCharacterModelContainer.Instance and CpGameEventFlagAccessor point back at that main and at its user's GameEventFlag. Nothing checks that the scene stack holds a single CpBootScene whose GameObject is named "Boot". I want one test that pins all of these down, because they are the links other systems rely on without checking.

The test needs using directives for Chopin.Player and SELLEVIK.Chopin to reach those types. I'll run five frames after Start. That is probably enough for Awake/Start and the first scene push, but I should check that the boot scene doesn't need more frames. GameStart starts a game server, so I'll dispose GameStart.GameServer in a finally block. That way a failed assertion doesn't leak the server into later tests, even though the constructor resets EngineHost.